The title block frame (SAVE_ZKOPF) marks where codes go with points that carry TELRATEC xdata naming the code type. The QR code spot is handled, but the DOTMATRIX spot should also receive its image, a Data Matrix code. When a user runs the code generation on a layout, picks the xref and then the location inside it, each marked spot should get its image: placed at the marker, at the expected size, loaded, and named after the drawing, the location code and the type. The FMS readout attribute should show the location code. This flow needs an end-to-end test.

As I understand `TagHandler.GenerateCodes`, it asks for two picks in the editor: first the xref block reference, then the location, a multi-view block whose `DeviceToRoom` property set holds a `Spacename`. The space name is the code. The handler then works on the current layout. It finds the title block reference, walks the entities of its definition for points tagged with TELRATEC xdata, writes a PNG for each code type, and attaches that PNG as a raster image in paper space. It also fills the `READOUT_FMS_NUMMER` attribute. The QR path already exists. A marker whose type string is `DOTMATRIX` has no generator behind it, so that spot stays empty.

I am adding a Data Matrix writer as a sibling of the QR one. It goes in a separate partial of `TagHandler`, named `CreateDotMatrixFileForActualLayout`. It uses ZXing's `BarcodeWriter` with `DATA_MATRIX`, 400 by 400, zero margin, and saves as PNG. I keep the same contract as the QR writer, including swallowing exceptions. I could make it throw instead, but then the two code types would behave differently in the same loop. I would rather document the risk in the summary: a failed write leaves no file, so the later attach finds nothing. The dispatch on the type string in the main handler also needs the new branch. The image file has to follow the same naming pattern the QR code uses, so I still need to check how that name is built.

The test has to build the whole setup in one drawing, because the flow depends on several things at once. It registers the TELRATEC regapp. It creates a `SAVE_ZKOPF` block with two tagged `DBPoint`s, one `DOTMATRIX` at x=10 and one `QRCODE` at x=50, both at y=5. It inserts that block in paper space at (100,0,0) with a `READOUT_FMS_NUMMER` attribute. It adds an xref-style block reference named Plan in model space, plus a `Standort` multi-view block whose `Spacename` is 4711. The drawing is saved as A1.dwg in a fresh temp directory and reopened through the document manager. That makes the drawing name, and therefore the file names, deterministic. The layout is set to Layout1, and the two pick handles are queued into the editor input in order, xref first.

The assertions need to pin down placement. The image origins must be the block insertion point plus each marker offset, (110,5,0) and (150,5,0), in marker order. This catches any mix-up between block-local and paper-space coordinates. Every image's X axis must have an X component of 36, so a size regression is visible.

The assertions also need to pin down the files. The image definitions' source file names must be `A1.4711.DOTMATRIX.png` and `A1.4711.QRCODE.png`. Every definition must report `IsLoaded`. That last check matters most, because the writers swallow their errors: a silent failure shows up as a definition with no loadable file rather than as an exception.

Finally, the readout attribute must read 4711. I look the title reference up again by handle in the reopened database, because the `ObjectId` captured while building is not valid after the save and reopen. The same applies to the pick handles, which is why they are queued as strings. I also need `System.IO` in the test file for the path handling. The ZXing reference is probably already in the project for the QR writer, but I should confirm that.